Several identifiers in the communication and transfer code are misspelled or meaningless, which makes the code hard to read and search. The download error field is spelled "Downloadload", the transfer form's refresh timer uses `flag` and `flag2`, and elsewhere there are names like `szkmck`, a `szBcc` that actually holds an error code, `INputType`, and `print_Document_Renamed`. The names should be corrected so they say what they hold, with no change in behaviour.

The transfer form clears `_task.DownloadloadComunicationError` before starting a write and checks and resets it in `_writeThread_OnComplete`. The write routine sets it when `ComunicationError[nEqNo]` is true. The doubled "load" is a typo, so the field becomes `DownloadComunicationError`, matching `UploadComunicationError`. Because it is a public field on the task, the declaration and every reader and writer have to change together. I still need to search the rest of the project for other uses, because a missed one will fail to compile and will not break quietly. In `tmRefresh_Tick`, `flag2` starts true and becomes false while `_writeThread` or `_readThread` exists. It drives the Send, Receive and END buttons and the inverse of STOP, so `bIdle` fits. `flag` is set only when neither thread exists, and it is what stops the timer and hides the form, so `bFinished` fits.

Elsewhere I rename the same way. `szkmck` becomes `szKey` because it comes from `GetDicKey`. `szBcc` becomes `szErrCd` because it holds the error digit after NAK and not a checksum. `INputType` becomes `InputType`, and that struct field probably has users in other files that need updating too. `print_Document_Renamed` becomes `printDocument`. I keep the existing "Comunication" spelling so the field stays consistent with its upload counterpart. Nothing should behave differently, so a successful build plus a quick download with a forced communication error is enough to confirm the flag still resets and the buttons still toggle.